Page types are compared against bare integers such as 1, 2, 3, 4 and 7 across the gateway, measure and device code. That makes checks like the firmware-453 resample skip hard to read and easy to get wrong. Each comparison should use a named page type instead.

In this method, when the device's firmware is 453 or newer, the key is set and the measure's PageType equals 3, the code logs an error and returns before any timeout change. The only hints that 3 means the resample page are the comment and the log message. The gateway code has the same check and the same literal. I want both to name the resample page type. The IPageType constants used elsewhere are the natural choice, and I'd probably add the using directive for GalviNia.message.id here if it is missing, as some other files need.

The constant must keep the value 3, or the skip quietly stops firing. The same holds for COMMON at 1, INTENSIVE at 2, REPORT at 4 and RESAMPLED_INTENSIVE at 7 in the other files. Behaviour should not change. A test should check that a type 3 measure on firmware 453 or newer still returns early and logs, while firmware 452 and other page types still go on to the request.